When an existing lotto entry is edited and saved again, its old secondary detail rows (in F5_Lotto_DETAIL_A) are not cleared. Stale rows stay behind and the saved entry ends up with wrong or duplicated details. Re-saving should replace that entry's old detail rows cleanly.

Before the new rows are written, the save routine clears the previous entry's details. It deletes from F5_Lotto_DETAIL and then from F5_Lotto_DETAIL_A, keyed on EditID while EditID still holds the old id. The second delete filters on a column named F5_Lotto_DETAIL_A_ref. That name is probably wrong, and the reference column in the A table is probably called F5_Lotto_DETAIL_ref, the same as in the main detail table. I still need to confirm this against the table definition. With the bad name, the statement either errors inside connect or matches nothing, so the old A rows survive.

I'll change the where clause to use the real column name instead of renaming the column in the database, since other queries probably already depend on F5_Lotto_DETAIL_ref. The ordering stays the same: both deletes must run before EditID is overwritten with the new id. In the same form class, the insert into f5 is missing its closing quote and parenthesis, so that statement gets fixed too. A test should edit an entry that has A rows, save it, and check that only the new rows remain for that id and that rows belonging to other ids are untouched.